After a costume is put on through the item info window's Fashion action, the own character's effects under World/Player/CharFX can end up duplicated when the look is applied again. The effects should appear exactly once. The test today only checks that some effect exists, so duplicates go unnoticed.

The test now only asserts that CharFX has at least one child right after the costume piece shows up. That passes even when the look (PLAYER_APPEARANCE) follows the costumes' state and dresses the body a second time. When the model is replaced, the old model is renamed and hidden but stays parented until Destroy runs at the end of the frame. So an effect rebuild in that same frame probably still finds the old pieces and bones and attaches a second set of effects. In the model-swapping code I am also detaching the old model from its owner, alongside the rename and deactivate.

The test has to let the follow-up appearance update land before it checks. So after the costume appears I pump client.Frames(1) for about half a second of wall-clock time. Then I collect the names of CharFX's children and assert that the list is non-empty and has no duplicates. Checking distinct names, rather than a fixed count, keeps the test independent of how many effects the costume carries. The failure message still dumps the World/Player tree.